When lines are grouped, the alignment step reverses the picked reference line instead of the candidate being aligned to it. A group whose candidates run in different directions can flip the reference back and forth, and its other members may end up pointing opposite ways. Every line in a group should run the same way as the reference line, so that Start/End pairing in SS_build stays valid.

Right now, `lines.Where(e=>e.Align(line))` calls Align on each candidate with the picked line as `a`. When `a.Dir*this.Dir<0`, Align swaps `a.Start` and `a.End` and reverses `a.Dir`, so it flips the shared reference line. Cross is also written onto `a`. With several candidates, each opposite-direction candidate toggles the reference again. The final direction then depends on how many flips happened, and candidates checked earlier may no longer match it. That breaks the assumption in SS_build that Start and End pair up across a group.

The fix is to have Align reverse `this` (Start, End and Dir) rather than `a`. The reference then stays fixed and each candidate conforms to it. Offset is still computed before the flip from `a.Dir.Rotate90()*(this.Start-a.Start)`, and Cross still goes on `a`. The picked line aligns to nothing itself, so I also set its Offset to 0 explicitly, because it is the group's origin. The comments need updating to match.

A test should take a group where several candidates run against the reference. It should check that the reference keeps its direction, that every candidate ends up with a positive dot product against it, and that the reference's Offset is 0.